In the pivot analysis engine, the code that finds where a row or column block ends, locates the parent summary cell, and decides whether a cell belongs to a grand total searches header text for the delimiter and for the grand-total label followed by the delimiter. These searches currently follow the machine's culture rules. So the same workbook can produce different summary and grand-total results depending on the user's locale or runtime. Header matching should be exact and give the same answers on every culture and platform, so that pivot calculations stay stable.

Several helpers here walk the row and column header arrays to find summary positions. They include the loop that returns an offset from a row index, the matching column version, the parent-index lookups that fill nextIndex, and the grand-total check that sets isGrandTotalCell. Each one takes a header cell, calls ToString, and tests it with IndexOf against either delimiter or GrandString (or grandString) joined with the delimiter. The single-argument string overload of IndexOf is culture-sensitive. It uses the current culture's comparison rules, not a character-by-character match.

That is the root of the problem. A linguistic comparison can ignore certain characters, treat some sequences as equal, or match differently depending on the locale and on whether the runtime uses NLS or ICU. The delimiter is an internal marker, not user-visible language text. If a linguistic rule makes it match in the wrong place, or fail to match, then a subtotal or grand-total row is misidentified. The offsets returned from these helpers then point at the wrong header row or column, and the calculations read from the wrong cells. A failure like this shows up only under certain cultures, which makes it hard to reproduce.

My fix is to pass StringComparison.Ordinal to every one of these IndexOf calls. I considered InvariantCulture, but it is still a linguistic comparison and keeps the same class of problem, only with fixed rules. I also considered rewriting the checks with Contains, since the string overload of Contains is ordinal. But that changes the shape of every condition, and keeping IndexOf with an explicit comparison is the smaller, easier-to-review edit. The "> -1" tests and all the index arithmetic that follows, such as subtracting PivotColumns.Count, the IsCalculationHeaderVisible adjustment, and the modulo by PivotCalculations.Count, stay exactly as they are. Only the matching rule changes.

On edge cases: if the delimiter is an empty string, IndexOf returns 0 under both comparisons, so that behaviour does not shift. A null delimiter would throw in both forms as well. Headers that are null are already skipped by the existing null checks before ToString is called. Ordinal matching is case-sensitive. The old culture comparison was also case-sensitive by default, so I don't expect differences in case handling. The real differences come from culturally ignorable or equivalent characters, which is exactly what I want to remove. Ordinal comparison is also cheaper, which helps because these loops run per cell.

These are all the IndexOf calls in this group of methods. I should still search the rest of the file, and probably the surrounding pivot code, for other culture-sensitive calls on the same header strings, such as StartsWith, EndsWith, LastIndexOf, or Compare. Such a call could disagree with these helpers about where a delimiter sits, and these edits alone would not catch it.

A test should build a small pivot with nested row and column fields so that there are subtotal and grand-total headers. It should check the computed summary offsets and isGrandTotalCell for known cells. Then it should run the same assertions with the current culture switched to a few different locales, and confirm that the results are identical. A header value that contains characters that linguistic comparison treats specially is worth including, to confirm that only exact delimiter occurrences count.